The doc comments on the impedance row's idxElement and Element properties refer to a BVN helper by a bare number ("BVN.14"). That number tells a reader nothing about which helper reads these names. The comments should name the helper by what it does, matching the rest of the codebase.

In this file, the summaries on idxElement (which forwards to IDElement) and on Element explain why each name exists: a BVN helper reads the conductor rows under those names. The helper is cited only as "BVN.14". Numeric references like that break as soon as helpers are renamed or reordered, and they give no hint of purpose. Across the project, these references are being replaced with descriptive names. Elsewhere BVN.14 becomes BVN.TagsImpedances, the helper that reads tags and impedances. I'll use that same name here so the references stay consistent.

Only the comment text changes. The properties, the NotMapped attribute, and the getter and setter stay as they are, so no test is affected. I should grep for any leftover "BVN.14" or other numeric BVN references in the other files. One comment in the ElementEx file still lists "BVN.Lines/.5/.14", and that probably needs the same treatment.